Hovering over icon regions in the plot chart element hits the wrong spots. Hover detection is off by the element's position, and moving the element without resizing it leaves the regions where they were, so the areas that react to the mouse no longer line up with the drawn icons. Hovering should track the icons wherever the element sits.

The icon regions store absolute points that are built from Position. The mouse-over loop, however, subtracts Position.X and Position.Y from the point before calling IsMouseOver. That puts the point into element-relative space while the region stays in absolute space, so hits land offset by the element's location. The comment there already hints that this looks like a coordinate mismatch. Since the regions are absolute, I test the unshifted point. I don't rebuild the regions in relative space instead, because the region-building code in SizeChanged already uses absolute points, and the comment says the two must agree.

The second cause is in PositionChanged. It rebuilds regions only when newPosition.Size differs from oldPosition.Size, so a pure move keeps the stale absolute polygons. I compare the whole rectangle instead, so any move or resize triggers a rebuild. Tests should pin down a hit on an icon after the element is moved but not resized, and a hit on an element placed at a non-zero position. Overlap is still resolved by list order, which I leave unchanged.